The progress-bar logger form's hand-written logic and its designer-generated layout code are in the wrong files of the partial class. The layout code, the constructor and the fields sit in the file meant for our own code. The logging and progress methods sit in the file the Windows Forms designer regenerates, so opening the form in the designer risks overwriting that logic or confusing the designer. Please put each part back where it belongs. Nothing the logger does for its callers should change: not its behaviour, not its public members, not its log output.

ProgressBarLogger is split across two partial class files, and their contents are swapped. This file holds the designer-style half: the components container, the public ProgressBar and DescriptionLabel fields, the constructor, the private UpdateDisplay(object, EventArgs) handler, and InitializeComponent inside the "Windows Form Designer generated code" region. The other file holds the hand-written half: the `: Form` base declaration, the using directives, the _logFile field with its LogFile getter, ResetProgressBar, the public UpdateDisplay(int delay, bool noLogUpdate), UpdateLog, WriteLogMessage, and the static CreateWithLogFile and FinalizeLog. The designer owns its generated file, so keeping our code there is fragile.

The fix is to exchange the two bodies wholesale and leave every member as it is. I could move pieces one at a time, or merge everything into one file. A clean swap keeps the usual designer/code split and makes it easy to confirm that nothing changed, because each block arrives intact. This file gets the usings for System, System.IO, System.Threading and System.Windows.Forms plus the `: Form` base. The designer half uses fully qualified names everywhere, so it needs no usings of its own. System.Threading looks unused, since Thread.Sleep is written fully qualified, but I'll carry the directives over as they are rather than tidy them now.

Behaviour must stay identical. The constructor calls InitializeComponent. It turns a null or empty logFile into null. If logging is on, it either truncates the file or appends two blank lines when append is true. It then hooks DescriptionLabel.TextChanged to the private handler, which calls UpdateDisplay with defaults. That pumps messages through Application.DoEvents and writes a log line. ResetProgressBar sets Minimum to 0, Maximum to maxValue, Step to 1 and Value to 0, then calls UpdateDisplay(0, true), so it does not log. UpdateLog writes a timestamp, 100 * Value / Math.Max(1, Maximum) as a percentage, and the label text. FinalizeLog can prepend a newline and append a timestamp, appends only when the message is non-empty and the file exists, and can open the file via Process.Start. None of this logic should be touched.

The two UpdateDisplay overloads end up in different files after the swap, which is fine for a partial class. The handler's call with no arguments still binds to the public overload with default parameters. The base class must be declared only once, in the code half. I also need to check where Dispose(bool) is overridden. The components field lives in the designer half, and whatever disposes it has to be consistent with that. It probably needs to sit beside the field.

Beyond these two files, I'll check the project file. The designer file may need to stay marked as dependent on the code file, and the form's resx, if there is one, needs to stay associated with it. Callers use ProgressBar, DescriptionLabel, LogFile, ResetProgressBar, UpdateDisplay, WriteLogMessage, CreateWithLogFile and FinalizeLog, and none of these are renamed or change visibility, so callers should need no edits.

To test it, the build has to succeed, and the form has to open in the designer without errors. Saving from the designer must leave the logging methods untouched. A runtime check should pin down the constructor contract: a null or empty path writes nothing, a fresh run truncates, and append adds two blank lines. It should also confirm that changing DescriptionLabel.Text writes one "timestamp, percent%, text" line, that ResetProgressBar writes none, and that CreateWithLogFile returns a form whose LogFile matches the out path ending in ".csv".